When the collation checkbox in the new-database dialog is unticked, the database is still created with whatever sort order the combo box shows. An unticked box should mean the default collation, the first item in the list, so that a user's earlier selection is ignored.

Right now the Collation property returns cbCollation.Text no matter what state chbCollation is in. The constructor sets SelectedIndex to 0, so a user who never touches the combo gets the first item. A user who ticks the box, picks a different collation and then unticks it still gets that other collation. The comment even says the combo text is returned while unticked, which is the behaviour being complained about. The fix is to return cbCollation.Text only when chbCollation.Checked is true, and otherwise return Items[0] cast to string. I could reset the selection when the box is unticked, but that would mean a change handler, and the getter is the one place every caller reads from. Items[0] relies on the preselection comment being true and the list not being empty.

I need to update the comment too. In the test, I tick the box, select index 1, untick it, create the database and then check with databasepropertyex that the collation is Polish_CI_AS, which is presumably the first item.